The tests that need the platform's INI of game folders each build its path by hand from Gameli.父目录() plus a fixed config file name, and each recreates the directory and writes the file themselves. The tests should write it to the exact path GlobalSet reads from, using one shared way, so they cannot drift apart from where the product actually looks.

Right now SaveFolder_MapsGameIds joins Gameli.父目录() with "\\config\\AltenexGameLj.vdf", creates the parent directory after swapping backslashes for slashes, and writes the INI text. The server-based test class does the same with its own copy of that path. The path is duplicated and only assumed to match what GlobalSet.inilj.path resolves to. If the two ever differ, the tests write a file the code never reads, and 游戏存档路径.ID quietly falls back to something else.

I'm adding a static helper in TestFiles that takes the INI text, writes it to GlobalSet.inilj.path with the same directory creation and slash swap, and returns the path. This test keeps the returned path for its cleanup in the existing try block. The other class sets its iniFile field from GlobalSet.inilj.path and calls the helper. I'm not changing the INI content: the comment line and the padded "GameStore = D:\\Games\\ " value stay, so the test still checks that whitespace is trimmed and the ID 70 maps to the DyingLightGame folder.